Reading double values from a label keyword set gives wrong results or fails when the process runs under a culture that uses a comma as the decimal separator, such as German. Label files always write numbers with a dot, so parsing must not depend on the user's locale.

The loop that fills rt walks the split values in ssSV. When a value contains "<", it cuts the text before that character, which is probably a unit suffix, and converts that. Otherwise it converts the whole string. Both paths call Convert.ToDouble with no format provider, so they use the current culture. Under de-DE, "1.5" is read with the dot as a group separator, giving the wrong number or falling into the catch block. The fix is to pass CultureInfo.InvariantCulture to both conversions and add the System.Globalization import. The invariant culture matches the fixed format of the label files. Sibling methods such as the int parsing may have the same problem and still need a look.

The test should switch CultureInfo.CurrentCulture to de-DE and check that a set holding 1.5 and -2.25 parses to exactly those values. It must restore the original culture in a finally block so later tests are not affected.